Applying a pose offset to a snapshot or to another offset gives nonsense. The offset between two human poses is computed as source minus target, so adding it to the source does not reach the target. Combining offsets XORs the raw bits of positions and rotations instead of doing real vector and rotation math. Offsets should compose properly, so that source plus the computed offset yields the target pose.

Right now the offset builder takes the Hips entry of each snapshot (index 0, read with .Value) and subtracts target from source. ApplyOffset then merges the root position and each joint rotation through XorVector and XorQuaternion. That is bitwise XOR of the float components, which has no geometric meaning. Two offsets applied in sequence don't compose, and a quaternion's unit length isn't preserved. The sign of the root difference is also backwards for the "start plus offset gives goal" model. I'll flip it to target minus source and make ApplyOffset add the root positions. For joint rotations I'll use offset.JointRotations[i] * JointRotations[i], so the incoming offset is applied after the existing one. Quaternion order matters, so this order has to be stated in the comment. The .Value throw on a missing Hips position stays as it is.

The joint rotation offsets are built in the loop I'm not touching. I still need to check that they match this composition order, probably target times inverse(source). The XOR helpers may end up unused, which is worth checking. The loop still walks this offset's array length and writes into a shared array, and I'm leaving that alone. A test should pin down three things: the root offset from (1,0,0) to (0,0,2) is (-1,0,2); applying two rotation offsets equals their product in the stated order; and an identity offset leaves values unchanged.